Scene 12, the EyeZones challenge, is too thin today. Both eyes open when a fighter stands in one zone and its ghost stands in the other, so it only checks that two bodies can hold two spots. It also has no spined eye, so nothing in a real challenge uses the eye's reset between rounds. A test plants an eye in training's scene just to cover that. The scene should have one zone that a character holds and one that only the spined eye opens, when a fighter turns it through that zone. One fighter alone should not manage both, but a fighter and its ghost should. The scene should also print which way the eye faces, so the tests can follow it round by round.

Today Zones builds two EyeZone objects at x -0.2, with y +0.3 and -0.3. Both have OrCharacters set, and ResetMe holds the master and the two zones. Any character opens either zone. The puzzle is just "be in two places", and the SpinedEye reset path has no scene that really uses it. That is why a PropTests case splices an eye into training's ResetMe by hand.

My plan is to keep EyeZone1 as a character zone, moved to the upper left. EyeZone2 becomes an eye-only zone: OrCharacters is false, and its ActyTag is "OrangeEye", which I expect is the spined eye's tag. I still need to check that. I put four "Block" walls around the area with Props.Solid, and a SpinedEye at (-0.4, -0.45). With that layout the eye should loop clear of EyeZone2. Only a fighter standing in its way up the right side turns it left across the zone. To do that I must make Props.Solid and Props.Facing public. I add the eye to ResetMe, so it freezes at each round's end and resets at the next. I also watch it as "eye" with the facing name. I chose walls and a patrol over timing tricks because they make the two-body need fall out of the geometry.

Edge cases: the zone and wall coordinates are guesses at the eye's path and must be checked against the scripted run. The tests should pin down the success order: "eye: up", then "eye: left", then EyeZone2 opening before SUCCESS. A second test cuts the script before "9.2 ", so nobody acts in round 2. It should show the eye turning up and left again in round 2 and the round ending in FAILURE. That replaces the training-scene test, which I delete, and the doc summaries in both test files change to match.